The private backing field for `ExtensionInfo.PerceivedType` is misspelled "percieved". Neighbouring code in the wizard also has misspelled or unclear names. These names should be corrected so the code reads consistently and is easier to search. Behaviour must not change.

In `ExtensionInfo`, the `PerceivedType` property is backed by `_percievedType`. The getter is lazy: when the field is null, it calls `FileAssociationManager.GetPerceivedType(this.Extension)`. If that call also returns null, it stores `string.Empty`, so the lookup runs at most once per instance. The setter writes the field directly. The only problem is the spelling of the field name. A search for "perceived" misses the field, and the name does not match the property. I am renaming it to `_perceivedType` and leaving the lazy-load logic exactly as it is, because this is a pure rename.

The field is private, so every reference should sit inside this class: the declaration, the getter's null checks and assignments, the return, and the setter. All of them need updating together. I will still search the project to be sure no other code or reflection uses the old name. Nothing about behaviour changes, so the existing checks should be enough. At most, a test could confirm that a missing perceived type still comes back as an empty string and is not null.